Opening a saved project does not load its devices properly. Filling the project device grid fails because it looks up columns by names the grid does not use. The per-device settings (MAC, subnet mask, gateway, slave ID, port, gateway flag and number, serial port and baud rate) come back empty or at their defaults because they are read under keys that do not match what the project stores. The same happens for iKAN entries. Loading should read every device's stored settings and fill the project, status and iKAN rows without errors, so a saved project opens as it was configured.

The loader walks `listMAC`, builds each device from `project.GetDevice` (or `project.GetiKAN` for the second list) and writes the values into `dgvDeviceInProject`, `dgvDeviceStatus` and `dgvTrendList`. Two kinds of name are wrong. The setting keys are long readable labels such as "MAc Address", "Mask", "Slave ID", "Ethernet Port", "Is gateway" and "Gateway No.". For serial devices they also include "Serial Port" and "Baudrate". The grid cells are addressed by header-like strings such as "MAC Address", "Device Group" and "End Device".

`Cells[string]` matches a column's Name, not its header text, so none of those strings find a column and the first assignment throws. The grid columns are named `dgvcEditMAC`, `dgvcEditName`, `dgvcEditNickname`, `dgvcEditIP`, `dgvcEditDescription`, `dgvcEditGroup`, `dgvcEdittGW`, `dgvcEditSlvID`, `dgvcEdittGWNo` and `dgvcEdittGWValue`. The status grid uses `dgvcAllDescription`, `dgvcAllGroup` and `dgvcAllIP`. For the settings, the stored keys are probably the short forms "MAC", "SN", "GW", "slaveID", "Port", "tGW", "tGW_No", "COM" and "Baud". I still need to check that against the code that writes the project. The gateway flag is then "1" rather than "Yes", so the `tmp3` comparison has to change with the key, or `tGW` stays false for every device.

I am changing the lookup strings in place rather than switching to positional indexes. The status grid already writes `Cells[0]` and `Cells[1]`, and that only holds while the column order stays fixed. Names tie each write to a specific column. For the status IP cell I can use `dgvcAllIP.Index`, which reads from the column field, so a later rename in the designer breaks the build instead of failing when a project loads. I leave "Name", "Alias", "Parity" and "Write Device" as they are, pending that same check against the writer.

The parsing edge cases stay as they are. An empty slave ID gives 1, and a value outside 0..255 makes `byte.Parse` throw. An empty port gives 502. The serial branch calls `int.Parse` on the baud rate without a fallback. `Convert.ToInt32` returns 0 for null but throws on an empty string. If `GetDevice` returns "" for a missing "tGW_No", load still fails, so I need to confirm what it returns for an absent key. A negative gateway number still shows N/A. The iKAN rows are still placed at `j + i`, directly below the device rows.

Other code reads these same grids by stale names. The selection handler uses "colDeviceName", "colDeviceType" and similar names. The group grid is filled through "colDev*" names, which should become the `dgvDeviceInGroup*` columns. Column visibility toggles index `Columns[...]` by decoded names. `Columns[name]` returns null for an unknown name, so setting `Visible` on it throws. Those toggles should use null-conditional access so a missing column is skipped. The status grid's hidden Id column should be hidden through `dgvcAllMAC`.

A test should load a project with one Ethernet device stored with "tGW" = "1" and "tGW_No" = "-1". It should check that Name gets the " (Slave ID=" suffix, that `dgvcEdittGWNo` shows N/A, that `dgvcEdittGWValue` shows the localized Yes, and that mask, gateway and port round-trip. A second case should cover a serial device and assert that COM lands in both `COMPort` and the IP cell and that Baud parses. A third should load an iKAN entry after the devices and check that it occupies the row after the last device.